When the workspace switches views, it does not remember which help section goes with the view being shown. So context help cannot follow what the user is looking at. Showing a view should be able to carry its help section along, and the controller should keep that section available.

Today the controller's DisplayView(WorkspaceViewType) switches the view and raises PropertyChanged for "CurrentView". Nothing records which help topic belongs to that view. Any help lookup would have to work it out again from the view type, and some views probably share a type but need different sections. I want to add an overload that takes a section id, stores it in a read-only CurrentSectionId, and then calls the existing DisplayView. That keeps one code path for the switch itself, rather than copying it or adding a parameter to every existing caller.

A null section id leaves the stored section alone. That way a caller that has no section of its own doesn't wipe out the last known one. I don't raise a change notification for CurrentSectionId, so anything bound to it will need a look. A test should check three things: a non-null id is stored, a null id keeps the previous value, and the view still changes in both cases.